Loading this year's class roster in GetMeiboDataThisYear creates a ConfigDataContext and queries JIDO_DAT without ever opening or closing its connection. The roster load should explicitly open the connection before querying and reliably close it afterward, even when the query fails.

Right now GetMeiboDataThisYear builds a ConfigDataContext inside the try block and goes straight to dc.JIDO_DAT.FindLlstByClassCd with the class code, filtering TENSYUTU == 0 and ordering by SYUSSEKI_BANGO. It never calls Connect or DisConnect on the context. So the query probably relies on some implicit connection state, and whatever it opens is never released. Any exception is logged and rethrown as an ApplicationException with no cleanup.

I'll move the context's creation above the try so a finally block can reach it. Inside the try I'll call dc.Connect(false) before the query, and in the finally I'll call dc.DisConnect(). Because the LINQ chain runs inside the return, the finally fires only after the list is built. I'm not sure what the false argument means, so it needs a check against ConfigDataContext. A test should show the connection closes after a successful load and also after a failed one.